The Leap processor logs downloader no longer compiles against the updated LAP framework, because the Leap response type values it compares against have been renamed. It also needs a per-class logger under the new logging convention, so logs download and its logging keep working.

Right now the response event handler in LeapProcessorLogsDownloader checks `response.ResponseType == LeapResponseType.SupportFileResponse` before handling it and releasing the wait. The framework enum now uses names ending in "CommandResponse", so the check has to compare against `SupportFileCommandResponse`. The behaviour stays the same: only support file responses are handled, and the wait handle is set only after `HandleSupportFileResponse` has updated the state. The Mqtt downloader and the firmware upgrade manager need the same kind of rename. I keep the handler's shape and fix only the names, so I don't disturb the ordering guarantee the comment describes.

The class carries `[BelridorLogging]` but does not declare its own `Log`. I add a static `Log` property backed by `BelridorLogging<LogT>.Log`, with a private nested `LogT`, and do the same in the other logging classes. It is probably worth checking that the base class does not also declare `Log`, because that would shadow it. A test should confirm that a `SupportFileCommandResponse` releases the wait after handling, and that other response types do not release it.